The C# wrapper's visitor and related methods expose clumsy parameter names. They are built by lowercasing the type name, for example thePixmaptexture, thePmitextcomponent and theTexturevisitor. IntelliSense and generated docs read badly, and C# callers who use named arguments get awkward names. The parameters should carry short, role-based names such as theTexture, theComponent and theVisitor, matching the native API's style.

Today ModelData_TextureVisitor has two virtual Apply overloads. One takes a ModelData_FileTexture named theFiletexture and the other a ModelData_PixMapTexture named thePixmaptexture. Each passes its argument through getCPtr to the P/Invoke call and then checks SWIGPendingException. The names are plainly the type name mashed into lower case and stuck after "the". The same pattern shows up across the other wrappers: thePmioutlinedcomponent, thePolyvertexset, even theInt for what is really an index. I want names that describe the role: theTexture for both texture overloads. Both overloads can share the name because they differ by type. Renaming the parameter leaves the native entry points and marshalling untouched, so behaviour does not change.

C# parameter names are part of the source API once someone uses named arguments. A caller writing thePixmaptexture: will stop compiling, which is acceptable but worth noting. Overriders in subclasses don't have to match names, though analyzers may warn. The rename should be consistent across the sibling wrappers: the PMI visitors, TextureSet.Accept, PMIConverter.Convert and PolyLineSet. The source that generates these names probably needs a look too, so regeneration keeps them. A test only needs to confirm the bindings compile and visitor dispatch still reaches each overload.